The swap-price test in the rules suite covers two things at once. It checks that the runtime's "swap_pricing_new" value sets the post-free-swap price, and it checks the 350 fallback when the runtime sends none. The runtime-driven price belongs with the runtime config tests. This test should cover only the fallback, and its name should say so.

Right now SwapPriceAfterTheFreeSwapsComesFromTheRuntime restores runtime content with "swap_pricing_new" set to "20:200" and asserts MultiPlayerGame.MaximumCoinsForSwap is 200. It then restores an empty runtime block and asserts 350. The first half is about parsing runtime config, not about game rules. The comment doesn't say where that is covered, and it belongs in RuntimeConfigTests, so it should live there only. I haven't confirmed that RuntimeConfigTests really checks this case, and I need to before dropping the half here.

I'll keep only the empty-runtime restore and the 350 assertion, rename the test to SwapPriceAfterTheFreeSwapsIs350WhenTheRuntimeSendsNone, and reword the comment to point at RuntimeConfigTests. World.Fresh() stays first so earlier tests don't leak state. The test still restores content explicitly, so the default is pinned even if a previous test left a price in the runtime. This follows the same approach as the nearby test edits, which drive behavior through real screens and leave other concerns to their own suites.